In the fare grid, a fare type's product codes are stored as a comma-separated list in use_prod_code, but a product is treated as covered whenever its code appears anywhere in that string. A short code that is a substring of another code, such as "A1" inside "A10", wrongly counts as a match. Such cells are not marked invalid, and the wrong fare types are offered for the product. Matching should use whole list items only. Separately, looking up a cell for a product code that has no column should skip that row rather than fail.

Today three places test membership with a plain IndexOf of the product code or column name in use_prod_code. Two of them are the loops that mark cells with UNVALID_FARE_TEXT, and one collects carFareTypeId for a product. Any substring hit counts, so a column named "A1" is treated as valid for a fare type whose list is "A10,B2". The existing comment even admits the substring behaviour. The fix is to wrap both sides in commas and search for ",code," inside ",list,". That way the first and last items match as whole items, and partial tokens do not. I prefer this to Split(',') plus Contains because it stays a one-line change in each of the three spots and allocates little. The catch is that it assumes no spaces around the commas. If the stored lists ever contain "A1, B2", this stops matching, and I probably need to check how use_prod_code is written. An empty use_prod_code still matches nothing.

In the row loop near the top, drow.Cells[v_sProdCode] with a column name that does not exist throws instead of returning null. The null check after it is therefore dead code for that case. I guard the lookup with ColumnExists, which I still need to confirm exists in this class with a name-based signature, so the row is skipped as the null check intends.

Tests should cover these cases: codes "A1" and "A10" where the list is "A10", so A1 is marked invalid and gets no fare types; codes at the first, middle and last positions in the list; a single-item list; and calling the cell-lookup path with an unknown product code to confirm it skips without an exception.